The test that checks a second login and a lost connection in the world dials the game server on a hard-coded port 7000, while the other tests read the port from the output folder's DirHash.json. If that configured port changes, this test silently targets the wrong server. It also repeats host-launch and message-framing code copied across several test files. It should follow the configured port and share one framing and launch path.

Today J6_ALostConnectionInTheWorldIsReconnected builds its own ProcessStartInfo for "dotnet Host.dll" with all three streams redirected, the same block several other test files repeat. SecondLogin opens a TcpClient to 127.0.0.1:7000 and hand-rolls a frame: it builds a MsgBody, appends the LoginReq as the extension numbered by the message id, serializes it, writes a 4-byte big-endian length, then reads back only 4 bytes. The other files find the port by regex over gated_port in DirHash.json, and they disagree even there: one pattern allows any number of spaces after the colon and one demands exactly one. So this file is the odd one out on the port, and every file carries its own copy of the wire format.

I'll put the format in one small static test helper: a port property that reads gated_port with the lenient regex, a write for a MsgBody plus an optional message (null means no body), and a read that returns the whole deserialized MsgBody. The process launch goes through HostRun.Start, which the comment in this test already names as the usual route. SecondLogin then reads a full response frame instead of only its header, which is stricter but still just waits for the server's answer. Every caller has to switch over together, including the fake server's ReadFrame and WriteFrame. The existing scenario tests should pass unchanged, now against the configured port.